In the Sync sample, the field holding the day style on the year overview is called `_yearFormat`. That name suggests it formats the year itself. In fact it marks the range of dates currently visible in the large calendar. Readers of the sample are misled about what the style does. The field should have a name that says what it highlights, and behavior should stay the same.

In the constructor I create a DateStyle and give it a Scheduling.Style with a LightSlateGray solid brush and a yellow header text color. I add it to `_year.DayStyles` and keep it in `_yearFormat`. UpdateYearView then reads `_calendar.GetLastVisibleDate()` and the first visible date. It moves that same style's From and To onto those dates and sets `_year.Date` to the first date. So the field really means "the visible range of the main calendar". The field's doc comment already says this, but the name "year format" does not, and that is the whole problem.

I'll rename it to `_visibleRangeStyle` in all three places: the declaration, the constructor setup, and the From/To assignments in UpdateYearView. I'm not splitting it into separate styles or building a new DateStyle on every update, because reusing the one instance already in DayStyles is what makes the highlight follow scrolling. Nothing outside the class probably refers to this private field, but a quick search is still worthwhile. There is no behavior change to test. The highlight should still track the visible dates after scrolling, and the build should succeed.